When the CAD structure is pre-processed, the custom method gets the wrong flag for each node. Asking a node whether it is modified currently returns its activation state instead. Custom logic that should react only to changed nodes therefore misbehaves. The method should see each node's real modified state.

In CadPsnNodeGroupInfo.GetPublicObject, the PsnNode branch builds a PwbServerAddin.CadNodeInfo from the node's PsnNodeForSync. Its first argument is psnNode.IsActivated(). That argument is probably what GetIsModified() on the public object reports, which is what a PreProcessCadStructure method reads from GetCadNodeInfoList(). The result is that a node sent with modified='true' or 'false' reports whatever its activation state is. The fix is to pass psnNode.IsModified() in that slot and leave the other arguments alone. Renaming or reshaping CadNodeInfo would ripple into every custom method that uses it. I still need to check that IsModified() reads the modified attribute and how it behaves when the attribute is absent.

A test should send two groups, one with modified='true' and one with 'false'. It should register a method that echoes each part number together with GetIsModified(). It should then assert the pairing per node, for example "ASM=True PRT=False", so that a constant or swapped value fails.